The test classes describe each test with a comment that starts with a tracker reference, such as "Job 51:", "Jobs 2 and 11:", "Issue 116:", "(issue 12)" or "(jobs 53-57)". These numbers point into a job list and issue tracker that a reader of the code cannot follow, and they go stale as that list changes. The comments should say only what behaviour each test pins down, in plain words that stand alone. Then they stay correct and readable without outside context. The test code itself should not change.

Today nearly every test in this class has a comment that opens with a label. The class comment says the jobs sit "behind the licence check (issue 12)". The method comments begin "Job 2:", "Job 16:", "Job 45:", "Job 51:", "Jobs 2 and 11:" and "Issue 116:". What follows each label already describes the behaviour: a login that makes the status bar count watched symbols, an IB symbol search, Premium News headlines, a history download into the local store, a quote at a bar's start opening that bar, IB Last following trades with a forex midpoint, and compressed bars opening at their own first bar. The label adds nothing a reader of the code can check. It only ties the test to numbering kept somewhere else.

The fix is to drop the labels and keep the descriptions. Once a label goes, the sentence after it begins a comment, so its first letter becomes a capital: "The login dialog…", "History of two symbols…", "A live quote…", "An IB bid or ask…". For the class comment I remove only the parenthetical "(issue 12)" and leave the rest of the sentence. One way would be to move the numbers into xUnit Trait attributes so they could still be filtered. But that changes test metadata, and the aim is to remove the external references, not to keep them in another form. Rewording the descriptions would also widen the change for no gain, so the wording stays as it is apart from the capital letters. That includes the existing spelling "Data Managment", which names a menu and is not mine to change here.

The same labels appear in the other test classes: the main window tests, the portfolio panel tests, the scanner tests and the main window jobs tests. They carry "Job 5:", "Job 53:", "Issue 88:", "(jobs 53-57)" and "Jobs of issues 15 and 25". They need the same treatment so the suite reads consistently. Where a class comment reads oddly without its numbers, such as "Jobs of issues 15 and 25 run as the user runs them", I rephrase it lightly to "Jobs that run as the user runs them". Any further test files with such labels probably need the same sweep, and a search for "Job " and "Issue " in comments will find them.

This is comment-only, so there is no behaviour for a new test to pin down. What matters is that the test code, the method names and the assertions stay exactly as they are, and that the suite still builds and passes unchanged.